Several navigator queries give wrong answers or fail in edge cases, and we need tests that hold the fixes in place.

A descendent map asked for under an instance other than 0, such as "core[1].lvl", comes back as instance 0's bits instead of that instance's bits. This holds whether the map comes from `TryGetDescendentMap` or from moving there and building the index list.

A search predicate that meets a node with no value (an adopted child) should simply fail the comparison. It should not break the search. This applies to `_value` and to a named child path.

Searching backwards with `FindIndexPrev` from start -1 should reach the last child.

Right now the shell's `Map` getter returns `currentShell.Map` as stored, with no regard to which instance the navigator is on. That is why "core[1].lvl" gives the same bits as "core[0].lvl". The fix belongs in the getter. When there is a map and the shell can give a position for `currentInstance`, I return a copy shifted by position times `InstanceSpread`. Otherwise I return the map unchanged. Putting it there means every consumer sees the shifted map, both `TryGetDescendentMap` and `QuickSearchBuilder.BuildIndexList` after `MoveToNode`. Patching each caller would not do that. A null map and a missing instance position both fall back to the old value.

The test builds a 64-bit chip with a 16-bit core over instances "2:0". Under core sit "lvl" at offset 8 and "sc" with the explicit map 15,13,6. I expect "27:24" for core[1].lvl and "47,45,38" for core[2].sc, which is a spread of 16 per instance. The same "27:24" must come out of the built index list after moving there. That ties the descendent-map path and the navigator path together.

For predicates, the SNL evaluator calls `nav.Read()` for `_value` and `nav.Read(path)` for a named operand. On a node that has no value, that probably throws and aborts a `FindAllDown`. I plan to use `StateNav.TryRead`. A new `ReadAt` helper will clone the navigator, move to the path, and try to read, returning null when either step fails. The evaluator already has a `left == null` branch, so a missing value fails the comparison rather than throwing. Cloning keeps the caller's navigator in place.

The test adopts an "ad" vertex that has no value into reg. A `_value > 0x3` search over "*" must then list exactly reg.a, reg.q[0], reg.q[1], reg.s and reg.al, without ad and without throwing. "ad > 0x3" must be false.

Last, I pin `FindIndexPrev` with start -1 so that it finds "al" at index 4. The test covers both the string-predicate and object-predicate overloads on the children list, and the object-predicate overload on the next-gen list, because a backwards search from the end is where an off-by-one would most likely skip the final child.